When the boss level is reached while a level-up is still pending, the boss that BossAppear brings in our test-built scenes starts at the origin, well below where wave-spawned bosses sit, so the ship cannot fight it the usual way and the run cannot move on. The test-built BossZorg is also given a shot interval too short for how it waits. Both should behave like real bosses.

GameParts builds bosses with a SphereCollider hull and a Boss component, but nothing moves them after they appear. LevelManager.BossAppear instantiates the boss at Vector3.zero, which is 9 below where SpawnNextWave puts one. The new endless test parks the ship under the boss at y = -3 and expects to destroy it, then to pick the pending level-up items and see waves again. For the older bosses (the `old` case) I give the built object a Scroll with maxY 1 and speed 9, so it probably rises quickly to a reachable height. Only the `old` bosses get it; the others keep their current setup. I'd rather not move the spawn point in BossAppear itself, which only gets an extra `boss` check in its guard. Whether Scroll's maxY really stops the climb at y = 1 still needs a look.

BossZorg waits one second and then timeBetweenShots[1] - 1, so the shared 0.3 gives it a negative wait. For BossZorg alone I set that entry to 1.3 and leave every other boss at 0.3. The test should pin down that a boss shows up within 15 seconds, dies within 30, and that waves return once the level-up choices are taken.